The ModelData module's fields are being renamed so that each name matches the quantity it holds and the Notify or Convert step that reads it: _nCr, _lCr, _lCrt, _nCwr, _lCwrt, _fp, C_cL, the DistanceMm fields and so on. The lift data form's input handlers still write to the old names such as FwValue, FtValue, GuValue and HfValue, so the project no longer builds. Every handler needs to store into the correctly renamed field. Validation ranges, displayed text, the copies sent to u_kraj and the recalculation each handler triggers must all stay as they are today.

Each Apply*Value handler on podaciDizalo_Form follows the same pattern. It runs InputValidator.ValidateNumericControl or ValidateUIntControl on the sender with fixed or ModelData-derived bounds. It stores the result in ModelData and writes that stored value back into the box, using c.lokalizacija for doubles and plain ToString for whole numbers. Some handlers also mirror the text to u_kraj. Each one then calls a Notify*, dep_* or ConvertZ*Mm routine. The stores use names like HmValue, FwValue, GbValue and GuValue. ModelData is being reshaped (for example, the anonymous _count/_value slots become es, et, eu and similar), so those names no longer exist. The other handler file already targets _lCrt, _nCwr, _lCwrt and FrB for the same fields.

I only need to retarget the member access, and the new name has to appear in both the assignment and the read-back. I pick each target so that it lines up with the routine the handler already calls. FwValue becomes _nCr before NotifyNCr, FtValue becomes _lCr before NotifyLCr, and FxValue becomes _lCrt before NotifyLCrt. GeValue becomes _nCwr, GfValue becomes _lCwrt, FrValue becomes _fp before NotifyFp, and HfValue becomes C_cL before NotifyCC. HmValue and HnValue become hm and hn before dep_xC and dep_yC. GbValue becomes FrB while the handler still calls NotifyLCwr. That pairing looks unusual, but I keep it because the other file writes FrB from the same _minimumSpeed/_maximumSpeed validation.

The distance fields need the most care. GuValue through GxValue feed ConvertZ1Mm through ConvertZ4Mm, and they map to DistanceMm4, DistanceMm3, DistanceMm2 and DistanceMm1 in that reversed order. GyValue and GzValue map to DistanceMm5 and DistanceMm6. I could easily "tidy" this into ascending order by mistake and then feed the wrong distance to each conversion. The ranges stay the same: 0.01 to 1000000 for the first four and 0.01 to 300000 for the last two.

EgValue and EiValue keep their own names, but their upper bounds now read ModelData.es + ModelData.fa and ModelData.Count04 + ModelData.fe. The bound is still sampled when the event fires, and a zero sum still leaves 0 as the only accepted value. The nearby comments still refer to EsValue, FaValue, FwValue and others as labels. I leave the wording alone here.

I considered an alternative: keep the old names as forwarding properties in ModelData so that this file would not need to change. I am rejecting it. Two names for one value is exactly what let the Apply handlers and the Read handlers in the other file use FxValue and fx separately. With both now writing _lCrt (and likewise _nCwr, _lCwrt, FrB), there is one field per quantity. The ModelData declarations and every other reader of these members probably need the same sweep. Anything still using the old names will show up as a build error.

A test should check that each handler leaves the validated value in the specific renamed field and shows it in its box. The checks should include clamping at the bounds the handler uses: 2 to 10, 1 to 1000000, and _minimumRatio to _maximumLoad with _maximumLoad as the fifth argument. They should also confirm that the u_kraj copies match the field text. The reversed DistanceMm mapping should be asserted per handler. The EgValue and EiValue bounds should be checked with zero sums and with non-zero sums.